The cast test that checks the receiver's thumbnail for the 75% SMPTE colour bars is flaky. It reads the thumbnail once, right after media starts arriving. At that moment the stream can still be on the sink's black lead-in, or under load the video can lag behind the audio. The test should tolerate this startup delay and still fail if the bars never appear.

Right now the test calls WaitForMediaAsync on rx, fetches /v1/sources/rx/thumb?format=png once, decodes it to 70×30 RGB, and asserts that each of the seven bar samples is within ±50 of its expected value. Media arriving does not mean the bars are visible yet. The sink begins with a black lead-in, and the receiver's video can trail its audio when the machine is busy. A single snapshot taken at that point catches black and fails even though nothing is broken.

I'll keep the same bars table, sampling positions and ±50 tolerance, so the test is no less strict, and put the fetch, decode and check inside rx.WaitUntilAsync with a 10-second limit and a description for the failure message. Each poll fetches a new thumbnail, because retrying an old one would never change the outcome. A fixed delay would be the other choice, but it is still a guess under load and slows down every run. The downside is that a failure only says the bars never showed up, not which pixel was wrong. I accept that. The rest of the test, from the slot delete onward, stays as it is.